When a player who has won a community event launches the game on the fourth start, the unlock promotion popup is already open when the won-events list arrives. The two popups collide. The menu can end up with more than one popup open, and collecting the reward does not cleanly close the popup and credit the prize once. The wanted outcome: on that start the menu shows a single popup listing the won event once, and collecting returns to the main menu with exactly the event's reward added.

Today `ShowWonEventList` builds the result XML from WonEvents.txt. If it holds at least one event, it loads "PopUp" additively with "winnersList". It does not check whether a "PopUp" scene is already loaded. On the fourth start the unlock promotion is probably already sitting in "PopUp", so a second copy gets layered on top. The list's handlers unload "PopUp" by name, so tapping getReward probably closes only one of them. The menu stays covered, and the event may be listed twice.

The simplest fix that fits the existing handlers is to unload any open "PopUp" just before loading the winners list. I could instead teach the promotion to defer itself, or make the handlers track which instance they own. But the handlers already assume one popup addressed by name, so keeping that invariant is the smaller change. The trade-off is that the winners list pre-empts the promotion on that start. Paying out won rewards matters more here, and I'll update the summary comment to say why the unload happens. I still need to check whether `unloadAdditive` tolerates being called when no popup is loaded, since most starts won't have one.

For the test, I'll pull the Garden win setup (rank 2, score 41, reward 150) into a shared helper. The existing credited-once test and the new one both use it. The new test runs three offline starts on one data directory, then a fourth online start. It pins four things: the scene list shows MainMenu with an active PopUp, "eventNameText: Garden" appears exactly once, tapping PopUp.getReward leaves MainMenu active, and coins rise by exactly 150.